Importing a CRA.DAT file from the Submission Manager, the way users do when the program starts, is not covered by the round-trip export/import test. Today the test imports from the main window's Import button on an already-open main window. Under Mono, the manager does not close after such an import, and that can leave the main window disabled. The test should import the way users do and confirm the Front Page ends up usable, showing the new submission.

Right now the round-trip test copies the exported CRA.DAT into a fresh work folder. It queues answers for the import dialogs, clicks main.btnImport, and expects no answers left over. That path never goes through the Submission Manager that appears at startup. Under Mono that startup path is where things break. The import closes the manager from a dialog sitting above it, and Mono ignores that Close because the manager is disabled beneath the dialog. So the manager's ShowDialog never returns, and the main window stays disabled behind it. The fix for that goes in frmSubmissionManager's WndProc. The test is the piece that has to pin the behaviour down.

I dispose the existing main and reopen it with ShowMainWindow. The callback receives the manager form, queues the same answers, and clicks its btnImport. I also queue a trailing DialogResult.Cancel in case the manager stays open, so a failure shows up as an assertion rather than a hang. I expect exactly one answer to remain unused, which proves the manager closed on its own. Then I check lblRIDTxt, lblNameTxt, main.Enabled and panelMain.Visible, and keep the filename and per-table row comparisons.